The menu and shop tests are harder to read and maintain than they should be. Their summary opens with a bare tracker label ("Issue 5:") that means nothing to someone reading the code. Several checks also look past what the player sees. They scan the raw save file for a purchase key, or match a textual dump of the shop's internal state. I want these tests to read as plain descriptions of menu, shop and payment behaviour, and to assert only on what the game visibly does. That way a change to how the shop is stored or reported does not break them.

Right now the summary of MenuShopTests starts with "Issue 5:". Three places reach below the visible behaviour. One test closes tejia, opens and closes the new shop, confirms the panels show "none", and then asserts that the text of play.Prefs does not contain "P_1yuan". The power-purchase test checks that the last word of play.Show("shop") is "off" before buying, and that the line starts with "power 1 160 no" after a successful buy. The pay test counts six "unpaid" purchase lines, checks that diamondsN is 2 and money is 0, and then scans the prefs file again for "P_1yuan".

Those extra checks tie the tests to a save-file key name and to the exact format of a shop dump. Neither is something a player experiences. The observable outcomes are already pinned by other assertions in the same tests: the Buy_fail and Buy_success sounds, the panel switching to NS_goods4, power_lv[0] active with power_lv[1] inactive, the timescale going to 0 and back to 1, and the diamond and money counts staying put after unpaid purchases. I could rewrite the prefs and shop checks in some other form, but that would just duplicate coverage. Dropping them and leaving the behavioural asserts in place is cleaner. The summary loses its tracker label and keeps the list of areas covered.

Once those lines are gone, the file may no longer need File or the Linq Last call. I need to check whether the System.IO and System.Linq imports are still used before I touch them. The remaining tests should still show three things: a purchase you cannot afford fails audibly and sends you to the goods panel, a paid power upgrade lights only the first level, and unpaid purchases leave diamonds and money unchanged.